The tests that launch obveza.exe or the test child process under Mono assert an exit code of 0. That code is unreliable because Mono's finalizers can fail after Environment.Exit. The tests should check only that the process ends by itself, not what it returns.

Right now the helper starts the exe under mono in the run folder, waits up to 60 seconds, kills it on timeout and returns -1, and otherwise returns p.ExitCode. The callers assert that the code equals 0. The trouble is that after the program calls Environment.Exit, Mono's finalizers may fail, so a nonzero code does not mean our code misbehaved. The child in the mail test also returns 2 from Main to signal "went on after the send", which leans on the same unreliable code. What really matters is whether the process terminates on its own. So the helper becomes a bool, true when the process exits and false when it has to be killed. I'm also dropping the args parameter, since no caller uses it, and cutting the wait to 30 seconds.

The mail child has to change to match. If Main simply returned, the process would end whether or not the send had ended it, and the test would lose its meaning. Instead it runs Application.Run(form). If the send doesn't terminate the program, the form keeps it alive until the timeout kills it, and Ends returns false. The callers switch to Assert.True(run.Ends(...)). The assertions on settings and on the mail count stay as they are, so the tests still pin down the side effects while treating termination, not the exit code, as the signal.